The landslide test in ScreensTests does not play the game the way a player would. It puts 30 wood, 30 stone and the plains potion straight into the bag through cheats, so nothing shows that a player can actually gather enough materials and brew that potion before paying to clear the landslide. I want the test to earn everything in play instead: gather in the plains, brew the plains potion at the cauldron from the day's basil, sleep, gather a second day, then clear the landslide. It should also check what is left over afterwards.

Right now the test walks to the landslide at (-8840, 4430), opens the clear-obstacle screen and checks the gold cost path. It then fills the bag with AddWoodCheat(30), AddStoneCheat(30) and an AddItem for KEY_ITEM_EXPLOIT_PLAINS, confirms, and expects gold 200 and wood and stone at 0. That proves the payment arithmetic. It does not prove that the requirements can be reached in play, which is what matters for a community service meant to gate progress.

GatherTests is getting a GatherTheDay helper that does a full day in the plains: basil cut, blob slain, rock broken, two trees felled. Its summary says this yields 2 basil, 2 sticky jelly, 20 stone and 20 wood. One day is not enough for 30 wood and 30 stone, so the test needs a second day, with a sleep in between. The potion fits between the days: back in town after the first gathering, I go to the cauldron and brew the plains potion from the two basil. From what I understand, it sits third on the cauldron's list once the landslide has been seen, and the basil is on the earth page of the materials. The press sequence for that is long and brittle, so I assert right after the brew that exactly one KEY_ITEM_EXPLOIT_PLAINS exists and no MATERIAL_BASIL remains. If the menu layout shifts, the failure then points at the brew and not at the landslide.

I reuse TravelTests.ToThePlains, BackToTown and Sleep and CraftingTests.WalkToTheCauldron rather than writing new walking code here. I still need to check that they leave the player where the next step expects. After the second return I walk back to the landslide's column with WalkToColumn before pressing CONFIRM. Gathering two days leaves 40 of each material, so the requirement line now reads "[woodTxt] 40 / 30". That is also a nice check that the screen shows the held amount against the requirement, not just an exact match. After clearing, the gold drops from 500 to 200 and 10 wood and 10 stone remain. I fold those into one tuple assertion so a mismatch reports all three at once.

I don't want to mix cheats with real gathering, for example cheating only the potion. The point is to cover the whole player route. The cost is a slower test with waits around the brew, so I give the brew an explicit 8-second wait before collecting the result.

The test should pin down several things: the potion is brewable from one day's basil, two days' gathering covers the 30/30 requirement, the key item is consumed, the upgrade state flips, the obstacle UI closes, and the landslide no longer offers an interaction. The rename reflects this route. Other tests are moving the same way, such as the blacksmith and room-editor ones using gathered materials, so the shared helpers need to stay consistent.